The dictionary view control crashes or misbehaves in several places. Clearing the secondary language leaves its menu state as it was, so the view still behaves as if a secondary dictionary were loaded. Turning on the "only missing" filter can throw when no secondary dictionary is set. Deleting a group relies on whatever row is currently selected rather than the group actually being deleted. Editing a row that has no English column throws. Double-clicking opens the editor even when the control is read-only. All of these should work without exceptions, and the read-only mode should be respected.

The setter for the secondary language only handles the non-null case fully: it enables tsmiSecondary and so on, but when the incoming value is null it just nulls _langSecondary and leaves the UI in its secondary-enabled state. Then the filter predicate checks tsmiCorrecting.Checked and dereferences _langSecondary.IsExist without a null check, so a stale "only missing" checkbox with no secondary dictionary throws. I fix both. In the setter's else branch I call the existing UnSetSecondaryLanguage, which probably resets the related menu items; I still need to confirm what it touches. In the filter I add a _langSecondary != null guard, because the menu state might still be checked at some point even after the reset.

ForDelete receives strId but ignores it in three places: IsEmptyGroup and the StateImageIndex reset in each of its two branches all read DicView.SelectedItems[0]. That throws if nothing is selected, and it acts on the wrong group if the caller passes a different id. I switch both to strId. For the image reset I look the item up through DicView.Items[strId] with a null check, since the group may not be in the current view. I keep the null check rather than indexing blindly because a missing key returns null.

In the edit path, tbValueEng reads SubItems[2] unconditionally. Rows built without an English column have only two subitems, so I guard on SubItems.Count > 2 and fall back to an empty string. The double-click handler always calls editToolStripMenuItem_Click after SetTextDoubleClick, which bypasses read-only mode. I gate that call on !ReadOnly. The selection and text side effects before it stay as they are, so picking a code by double-click still works in read-only use.

Tests should cover several cases. Setting the secondary language to null with "only missing" checked must not throw when filtering. Deleting a group by id while no row, or a different row, is selected must delete the right group and must not throw. Editing an item that has no English subitem must open with an empty English field. Double-clicking a row in read-only mode must not open the edit form, but must still record the selected code.